The database helper used throughout the services to build SQL fragments, such as the null-substitution function name and the current-date expression, has an opaque name, MilaRo. Someone reading a query builder cannot tell what it provides. We want every service, this commission-unit processing service included, to call the helper under a name that says it supplies database syntax. The generated SQL must stay exactly the same: header and detail selects, serial-number lookups, lock, post and adjusted-amount updates. Only the name should become clearer to people maintaining the code.

This service builds its SQL by string concatenation. Wherever it needs a database-specific piece, it asks the MilaRo helper. MilaRo.NVL supplies the null-substitution function in the header select for LOCK_TAG and POSTING_TAG, in the max PROCESS_ID and max SERIAL_NO lookups, and in the ADJUSTED_AMOUNT increment on GL_ADVICE_SUB_LEDGER_T. MilaRo.GetSysdateSyntax() supplies the current-date expression for the detail insert, for MODIFIED_DATE in the detail update, and for LOCK_DATE and POST_DATE on IL_COMM_UNIT_PROCESS_HD_T. Nothing about these queries is broken. The only problem is that the name MilaRo gives no hint of what the class does.

The helper's public name is changing to DBSyntax in the FenleRex.DordaTia.Utils namespace. The other services that change alongside this one already point there: the GLAS service calls FenleRex.DordaTia.Utils.DBSyntax.GetSysdate and GetSysdateObject, and the Travel service calls GetSysdateSyntax through the same path. Once the old name is gone, every caller must use the new one or the solution will not compile. That makes this a mechanical rename. In this file that means the NVL and GetSysdateSyntax call sites, with the arguments and surrounding SQL text left untouched. The using directives at the top probably need no change, because the namespace stays the same and only the type name moves. I'll confirm that while editing.

A using alias that maps MilaRo onto the new type would keep this file compiling without touching any of these lines. I am choosing not to do that. An alias keeps the opaque name in the very place a reader looks, which defeats the purpose. It would also leave this file inconsistent with the services that now say DBSyntax directly. A forwarding class left behind under the old name has the same drawback, and it would let new code keep using the old name. Replacing the references outright is cleaner.

I need to be careful about what I leave alone. Several query strings contain hard-coded SQL that does not go through the helper, such as the to_char calls with DateFormats.DD_MM_YYYY and the literal nvl( in other services. Changing those would alter the generated SQL and widen the scope, so they stay exactly as they are. I also must not reorder or reformat the concatenations. Whitespace inside these strings ends up in the statement text, and keeping the output byte-for-byte identical is the whole point.

Beyond this file, every other reference across the project has to move too. That includes fully qualified ones like FenleRex.DordaTia.Utils.MilaRo.GetSysdateSyntax() and any use of GetDateAsString, GetSysdate or GetSysdateObject. A project-wide search for MilaRo afterward should come back empty. I still need to check that the helper class itself is renamed in the utilities library, and that it keeps NVL, GetSysdateSyntax and the other members with unchanged names and values. Otherwise this rename could quietly change behaviour.

For verification, the clearest thing to pin down is that the SQL text is identical before and after the rename. A test could build the header select and one of the LOCK_DATE/POST_DATE update statements for a fixed model, then compare them with the strings produced under the old name. A clean build across the whole solution, plus the empty search for MilaRo, confirms that no caller was missed.